The auto-rename tab still refers to the replay library by its old namespace, SyriZa_Lib. That library now exposes the same types, among them Replay, Replay.Mode, Player and Race, under the EvmeRa root. As a result this view model no longer compiles against the current library. Renaming must keep working exactly as before. The date part, game length, replay version and game version tokens should still resolve, and replays should still load from a path or from in-memory file data. Other parts of the application are moving to the same library at the same time, so this file needs to line up with them.

This view model builds the rename token list and produces new file names from replays. It imports SyriZa_Lib.Data.Model and SyriZa_Lib.Model.Data. In several places it also writes out the fully qualified SyriZa_Lib.Model.Data.Replay type. That happens in the "replay_date" token's lambda, which casts the object to read filePath for GetDatePart. It happens again in the name-building method, which declares a Replay and constructs it from either fileData or filePath with Replay.Mode.None. Those qualified names fail once the library's root namespace is EvmeRa. The other token lambdas use the short name Replay and depend only on the using directive.

My fix is a straight namespace swap. I replace the two using directives with EvmeRa.Data.Model and EvmeRa.Model.Data, and I rewrite each SyriZa_Lib.Model.Data.Replay reference as EvmeRa.Model.Data.Replay. I thought about adding a using alias for Replay, as the loading screen model does, and dropping the full qualification. I decided against it because this file probably has a Replay-named type from another imported namespace somewhere in scope. The explicit qualification was likely there to avoid that ambiguity, and keeping it changes the least. The short-form Replay uses in the other token lambdas stay as they are. They now resolve through the new using directive.

The behaviour that has to stay identical is the branching in the name builder. When fileData is non-null, it constructs the Replay from the bytes. Otherwise it checks that the file exists and throws "File not found" if it does not, then constructs from the path. Both branches pass Mode.None. The null-conditional on filePath in the date token also has to stay, so a failed cast still yields null rather than throwing. I also need to check that EvmeRa's Replay keeps the header fields the tokens read, gameLength, verNumber and buildNum, under the same names. If they differ, every numeric token breaks at compile time rather than quietly at runtime.

Other files get the same substitution: the DB preview code, the info tabs view model, the image helper and the loading screen. Any leftover SyriZa_Lib reference anywhere will break the build, so a project-wide search is worthwhile. A test should load a sample replay both from a path and from a byte array, run the rename. It should assert that the date, length, replay version and game version tokens match what the old library produced for the same file.